The service tests start the service over databases in temporary folders, and nothing removes those folders afterwards. Every run leaves more of them behind in the temp directory. Each test should clean up the folders it created once it finishes, so repeated runs leave nothing behind.

Today most tests call the static helper Site.Start, which builds a new temporary folder with a database and starts a ServiceHost on it. Nothing records those folders, so nothing deletes them. A static helper has no natural point at which it learns that a test has finished. xUnit creates a new instance of the test class for each test and disposes it afterwards. So I'm turning the helper into an abstract base class that implements IDisposable. It keeps a list of the folders it hands out, through Start, NewDatabase and a plain NewFolder, and deletes them in Dispose. The per-test lifetime comes for free, without fixtures.

In TerminalsTests, this means deriving from the new base and calling Start instead of Site.Start. Some tests dispose their host and then reuse host.Folder, and that still works because the folder is removed only when the test instance is disposed. The other test classes need the same edit. Site.Refusal is still used in places, so it probably stays. Any test that builds a ServiceHost with no folder should take one from NewFolder so it is tracked. A useful check is that the temp directory holds no leftover restaurant-test- folders after a run.